When drawings.doc is converted to PDF, the text of its comments (for example "First remark") should appear in the output. Today the end-to-end test treats that text as forbidden, so the expected behaviour of showing comment annotations is not checked and could regress unnoticed.

The ConvertsWithTheProgram theory converts each sample .doc and checks that every pipe-separated expected string appears and every forbidden string does not. For drawings.doc the expected list already has the anchored text "Before commented words after." and "Point comment.", but "First remark", which is probably the body of a comment, sits in the forbidden list next to "EMBED". That asserts comment bodies are dropped, which contradicts the behaviour we now want: comments rendered in the PDF. So I move "First remark" from forbidden to expected and keep "EMBED" forbidden, because field code instructions must still not leak into the output.

No production code changes here. I am assuming the converter already emits comment text. If it does not, this test will fail, and that is the point: the test should pin down that comment content appears. I probably need to check how the text extraction handles the comment's position relative to "Point comment." to make sure the substring match still holds.